Several test classes repeat the same three-to-four-line dance to run a step under the pt-BR culture, where decimals use a comma, and then restore the original culture. It is noisy, easy to get subtly wrong, and hides what each test is actually checking. I want one shared, readable way to say "run this step on a Brazilian phone" that every test can use.

Today, in the screens tests (TelasTests), the multiplayer, guitar shop and stores tests, each comma-decimal check saves CultureInfo.CurrentCulture into a local, sets a new pt-BR culture, runs the step in a try, and restores the culture in a finally. Some do it inline with fully qualified System.Globalization names. Others reuse one saved local across several blocks, which only works because of statement order. The repetition hides the point of each test, which is that values like the saved colour survive a device that writes 0,8 for 0.8. The restore matters. If any step throws and the culture leaks, every later test in the same thread would parse floats wrongly and fail for no clear reason.

All these classes already derive from GameTest, so I'll put a protected static helper there. It takes an Action, keeps the save, set and try/finally restore inside, and owns the System.Globalization using. Callers then pass a method group like Host.Frame or LojaUpgrades, or a lambda when a step needs several calls, such as starting CarregaMiniatura and then running the host for half a second. MultiplayerTests no longer needs its own System.Globalization import. The assertions stay outside the helper, so they still run under the original culture, as they do now. The existing colour assertions keep pinning the behaviour, so no new test is needed.